Buying tickets on the yell (Ouen) screen has no test. A player opens a yell race's dancing table, picks a win ticket and a bracket ticket, sets medals on each and presses purchase. Each ticket should then reach the server as a yell for that race's program, with the right type, horse or bracket, and medal count. Nothing checks this today, so a regression would go unnoticed. I want a test that walks this flow and checks the requests sent. The existing yell-ticket test's setup should be reused, not copied.

The existing test OuenShowsTheYellableRacesOfTheRank builds its whole path inline. It opens the data match and sets up a race and horse. It makes two DMatchYell entries for groups 1 and 2 on program 1, and sets MProgram[0].mRaceID to 1. It installs a server answer that fills GetDatamatchYellRepPacket with those yells. Then it switches to the Ouen scene, waits for the yell history and for LevelLoader to finish, taps /button_rank01, and waits for an Ouenticket. A purchase test needs exactly this path before it can open the dancing table, so copying it would be the wrong move.

I'll move that path into a static helper that returns the Ouenticket it finds. The catch is the server answer. The helper must still fill the yell reply, but the new test also has to see and answer the yell purchase requests. So the helper takes a second answer function. Its own answer fills GetDatamatchYellRepPacket and then returns whatever the caller's function returns. The old test passes a function that always returns true, which is what its inline answer returned, so its behaviour stays the same and only its body shrinks.

The new test records every YellDatamatchHorseReqPacket in a list and sets mGamePoint.mDP to 100 in the matching reply. The list is locked, because the server answer probably runs on a different thread from the test's polling. Before tapping, I set the datamatch yell limits: mYellMedalLimit to 10, and mYellSingleLimit and mYellFrameLimit to 5. I also set the user's DP to 100, since medals seem to be counted against DP. Without these the purchase could probably be refused or capped, and the test would fail for reasons unrelated to the request contents.

Next I tap the ticket's _button_Ouen and wait for /DancingTable(Clone)/PurchaseABettingTicket to appear. I then call Initialized on it with the first yell of mDMatchYellSetting. I'm not sure the select path alone passes the yell in a form the test can rely on, so passing it explicitly fixes which race the panel bets on. After that comes a fixed sequence of taps: the win ticket on horse 03 and its support sheet, then 2 on the calculator; then switching to the bracket ticket, picking 01 and 02, its support sheet, 1 on the calculator; then purchase. I step one frame after each tap, because the number pad only accepts taps from the frame after it opens. Tapping too fast would probably drop the digit.

The test waits until exactly two yells have arrived, then checks their fields together in one object array. The first yell must have program ID 1, yell type 1, identifier 3 and 2 medals. The second must have yell type 2, identifier 12 and 1 medal. This pins down three things: the program comes from the race's yell, the win and bracket tickets map to different yell types, and a bracket pair is probably encoded as its two frame numbers joined, 1-2 becoming 12. Using one array means a failure shows all the values at once.

Nothing outside this test file needs to change. The paths and button names in the tap sequence still need checking against the dancing table's actual prefab hierarchy before I rely on them.